When several clients call ValidaUsuario at the same moment, some requests fail because each one writes to the same daily log file, and concurrent writes collide. Simultaneous validations should all succeed and all be logged. A test should cover this.

GeraLog builds a file name from the date, creates the log directory if it is missing, and opens a FileStream on that file in FileMode.Append. It then writes one timestamped line through a StreamWriter and closes it in a finally block. FileMode.Append without an explicit FileShare probably opens the file for exclusive access. If two requests arrive together, the second open throws an IOException, and that probably makes the web method fail. The fix I plan is a private static readonly lock object that serializes the open, write and close. It has to be static because each service instance is likely a separate object. I could have opened the stream with FileShare instead, but interleaved appends from separate handles could still garble lines. The lock keeps each line whole, and the cost is small. The directory check stays outside the lock, because CreateDirectory tolerates races.

The test starts 20 ValidaUsuario calls on long-running tasks so they actually overlap instead of queueing on the pool. It waits for all of them and asserts that each one returns Valido equal to "1". That fails as soon as any log write throws.